Several chart readouts show zeros or stale numbers. The overlay rescale reads the series bounds and last time under short names (V, Q, F, T), and the calibration page reads a sample rate and area reject value. None of these ever get the values that the bounds capture and the run setup actually store. The marker hit tests in the analysis form have the same problem: they compare the cursor against lower and upper values that nothing fills. The readers should see the real stored values, so rescaling, the calibration display and marker dragging work on actual data.

In the first ChartStyles structure, V, Q, F, G, T, Rate and SampleRate are plain fields declared next to First through Fifth and AreaReject. As far as I can tell, CaptureSeriesBounds writes only into First, Second, Third and Fourth. So the overlay rescale reads separate, unwritten fields, and they stay at zero. The second structure has the same split. F, Q, T and L sit beside Maximum, Minimum, Size and Title, which are the ones that get filled. It also has LowerValue, UpperValue, MarkerValue and DistanceValue, which the analysis form reads as marker positions but which probably never get set.

I don't want to add more assignments to keep two copies in sync, because that invites drift. Instead I'll drop the duplicate fields and turn the readers' names into properties over the storage that is really filled. In the first structure, V returns Third, Q returns First, F returns Second, SampleRate, Rate and T all return Fourth, and G returns AreaReject. In the second, CaptureSeriesBounds stores the minimum in Maximum and the maximum in Minimum, crosswise. So F, the lowest y, must return Maximum and Q must return Minimum. I'll comment that clearly so nobody "fixes" it. T maps onto Size and needs a setter, since something probably assigns it. L returns Title. The rest can be ReadOnly, and any remaining writer to those names will fail to compile, which tells me where to look.

Removing LowerValue and UpperValue breaks the analysis form's hit tests and its mouse-up checks. Those have to read the limit lines from CurveCalculations.Limits and Coefficients instead. The structures there get the same kind of aliases, and other readers of MarkerValue and DistanceValue need a look. Tests should check that after bounds capture V, Q and F give the last time, max and min, that the second structure's F and Q come out lowest and highest despite the crosswise storage, that setting T updates Size, and that G tracks AreaReject.